The memory stick's full-control view reaches its timing data through explicit runtime casts. If the stored timing object ever does not implement the full-control timing interface, callers get a cast failure at runtime instead of a build error. The timing data should be typed so that this mismatch can't compile, while keeping the lazily created, persistent instance behaviour.

Today both the `FullControl.IMemoryStick.TimingInfo` property and the lazy getter that creates a `MemoryTiming` on first call cast `this.TimingInfo` to `FullControl.IMemoryTiming` before returning it. The cast is needed because the backing member is probably declared with a broader, read-only timing type. So the compiler can't check that what is stored actually supports full control. Any other implementation assigned there would only fail when someone opens the full-control view.

I'd rather narrow the declared type of `TimingInfo`, probably to `MemoryTiming` or the full-control interface, than keep the cast or add an `as` check with a null fallback. Narrowing turns the risk into a compile-time guarantee. With that done, both returns become plain implicit conversions. The lazy creation stays the same: it creates only when null and returns the same instance afterwards, so edits still persist. Every other place that assigns `TimingInfo` needs a look to confirm it supplies the narrower type. A test should check that repeated calls return the same instance and that an edit made through it is kept.